Across the eSocial queue operations, including this S2300 file, the headers have piled up `using` directives that nothing in the file references. Some of them point at namespaces and assemblies that no longer fit this project. That makes the headers noisy, hides which dependencies are real, and can break or slow the build when a referenced namespace goes away. I want each file's imports to be only what the file actually uses, with no change in behaviour.

This S2300 file opens with a long block of imports. They cover Extrator DAL operations and repositories, GP DAL Esocial and procedure-table repositories, several ORM namespaces in GP.Utils, login and configuration utilities, SULib.Classes, ExtratorAtualizador, and several eSocialFila namespaces. My plan is to keep the ones the body probably relies on: GP.AcessoDados, GP.DAL, GP.Utils, eSocial.Utils, Extrator.DAL, NLog, X509Certificates, the Newtonsoft.Json family, AutoMapper and Dapper. Everything else goes. The code inside the namespace stays the same, so behaviour should not change.

I am deleting unused directives rather than aliasing or consolidating them. Aliasing would keep dead dependencies alive, and the goal is to make the real dependency set visible. The main risk is an extension method or a type that resolves only through one of the removed namespaces. If that happens, the build fails at compile time rather than at run time, so a clean build of the whole solution is the check that matters.

Other files in the same namespace family are being cleaned up the same way. One of them also changes a `GP.Utils.FormatUtils` call to `GARMETIX.GP.Utils.FormatUtils` so the reference stays unambiguous. For this file I still need to confirm that nothing relied on a removed namespace for implicit resolution. I also need to check whether the remaining Newtonsoft sub-namespaces and Dapper are really used; if not, they can go next. Because nothing changes at run time, no new test is needed. The existing S2300 tests plus a clean build should confirm it.